Several polled sources (the OPC DA bridge, the PostgreSQL and InfluxDB bridges, and probably others) each carry their own hand-written polling loop: a cancellation source, a stored task, a delay-then-poll loop, and the same pair of catch blocks that either exit on cancellation or log a failure and carry on. The copies are nearly identical and are already drifting in small ways, such as when the loop starts and how it guards against starting twice. The wanted outcome is one shared polling behaviour that every polled source uses. Each source keeps its own polling period and its own failure message.

In this OPC DA bridge, the connect path opens the server and the group, then calls PollAsync with the revised rate (or the configured _updateRate when the server returns no positive revision) and the _stop token, and stores the task in _polling. PollAsync loops until cancellation. Each pass waits for the rate, copies _items under a lock, skips the read when the list is empty, enumerates the handles and publishes each value whose quality is accepted. Per-item errors are logged. On stop, StartAsync cancels _stop and awaits _polling if it is set. An OperationCanceledException raised while the token is cancelled ends the loop quietly. Any other exception is logged with "[opcda] read failed: " and the loop continues.

The PostgreSQL and InfluxDB bridges have the same skeleton. The only differences are the period source (Interval), the body and the message prefix, and they start the loop lazily in SubscribeAsync under their _channels lock with `_polling ??=`. That is three copies of the same lifecycle with small variations. I want to pull the lifecycle into a small sealed PollLoop with Start(period, poll, failure) and StopAsync. It owns its CancellationTokenSource and a lock that guards the running task. Start uses `??=` under that lock, so later calls leave an existing loop alone. That covers the subscribe-driven sources, which call Start on every subscription and no longer need to hold their channel lock around it. StopAsync cancels first, then reads the task under the lock and awaits it.

With the loop extracted, PollAsync here shrinks to one pass. It snapshots the items, returns a completed task when there are none, and otherwise enumerates and publishes. It is synchronous work, so it returns Task.CompletedTask and is not async. The period is a Func<int> so the database sources can pass () => Interval. Here I compute rate once after Open and capture it. I keep the "[opcda] read failed: " text as the failure prefix so the log output stays the same. A base-class polling hook was another option, but MessageBridge also serves sinks and non-polled sources, so composition seems cleaner than widening the base type.

Edge cases I want to keep right. A stop before any start should just cancel and return, because the running task is null. A stop that arrives mid-delay must exit without logging, and the `when (ct.IsCancellationRequested)` filter preserves that. An exception thrown by the poll body, including an unexpected OperationCanceledException while the token is live, is logged and the loop goes on. The token source is never reset, so a stopped loop cannot restart. That matches the old behaviour, where _stop was a readonly field too. PollLoop.RunAsync catches OperationCanceledException when the token is cancelled, so cancellation inside a poll body ends the loop quietly, as it did before.

A test should pin down several things. Start called twice runs only one loop. StopAsync returns promptly during the delay and logs nothing. A poll that throws logs the failure prefix plus the message and is followed by another poll. A poll is not attempted before the first period elapses. For this bridge, an empty item list publishes nothing.